Across the module panels, Modbus reads call ReadRegisters with bare function codes, 3 for holding registers and 4 for input registers. Nothing at the call site says which register table is being read, so it is easy to misread or mistype. Each read should state its register type by name, and the requests sent on the wire should stay the same.

In this panel, ReadRegisters is called twice with literal function codes. One call passes 3 to read three holding registers starting at regRed, which hold the red, green and LED-inversion values that fill grManual rows 0 to 2. The other passes 4 to read two input registers at regMan, MANUAL and then MANUAL_ON. The other module panels follow the same pattern, and ReadRegister already takes a named value, Registers.ReadHolding. Against that, the bare 3s and 4s are the odd ones out. They only make sense to someone who knows the Modbus function codes by heart.

I'll add named constants on MainVar, READ_HOLDING_REGISTERS for 3 and READ_INPUT_REGISTERS for 4, and pass them in place of the literals everywhere. The Registers enum looks like the obvious alternative. I'm holding off on it because ReadRegisters takes its function code in an integer parameter, and switching to the enum would probably mean changing the signature and casting at every call. Constants leave the signature alone. Each constant has to keep exactly its old value, and every 3 must become the holding constant and every 4 the input constant. A test should check those two values and, through an offline or mocked bus, that the same function codes are still sent.